When a script fails at runtime, the controller's error reporting often breaks instead of describing the failure. A runtime error carries no source, line or column, and a script may throw a plain string or number instead of an Error. In both cases building the report can itself fail, so the user gets no useful message. Separately, when the runtime is restarted to stop a script after its error has already been reported, the stop surfaces as a second, spurious error. Every script failure should be reported once, with sensible defaults for missing details.

Today the run method passes any non-NoError code from JsRunScript to GetAndClearChakraError and reports it. That includes ScriptTerminated. The only thing that terminates a script is RestartJavaScriptRuntime, and it does so after the error that caused it has been reported. Reporting the termination adds a second report, probably with nothing useful in it. I will check for ScriptTerminated first, set runtimeIsActive to false and return quietly. That way the controller knows the runtime has stopped without reporting twice.

In the error extraction, exc is used as if it were always an object, and a property only counts as missing when it is invalid or its type is Null. Both assumptions fail. A thrown primitive is not an object, so reading properties from it probably fails with ArgumentNotObject. A runtime Error has source, line and column undefined rather than null. The wrapper's To* members read only their own type and throw for any other, so ToInt32 on undefined throws inside the error handler. I could wrap each read in try/catch, but it is cleaner to call ConvertToObject on exc once, as JavaScript itself would box a primitive. A small local IsSet helper can then treat invalid, Null and Undefined alike. Missing strings become empty, missing line and column default to 1, and the existing empty-message fallback keeps working.

One edge case still needs a look. ConvertToObject on a thrown null or undefined probably raises a TypeError, so I should confirm what happens in that case. Tests should cover four things. A compile error must still report its real line and column. A runtime Error must report its message and stack with line and column 1. A thrown string must produce a report instead of a crash. A restart during a running script must leave runtimeIsActive false and add no extra error report.